Pressing Up while comparing equipment in the item info popup cycles through worn items of the same part in the same order as the left-compare action, so Up gives the user no new way to move through the list. Up should select the next worn item of that part and wrap around to the first one after the last, so the user can step both ways through their gear.

Right now OnUp walks Suit.SlotTree and skips entries whose part code differs from szParts. It keeps overwriting findComparedItem with each match until it reaches focusComparedItem, and then it stops. The result is the item just before the focused one. When nothing precedes it, the fallback loop assigns frontItem for every matching slot with no break, so it ends on the last match. That is the "previous, wrap to last" behaviour, which is why the summary says the scan matches LeftCompare. To get "next, wrap to first" I reverse the logic inside the same loop. I track whether focusComparedItem has been passed, and I take the first matching item after it.

The fallback, which probably runs only when findComparedItem stays null, has to stop at the first matching slot, so it needs a break. Without that change the wrap would land on the last item. Edge cases: if focusComparedItem is the last match, or is not among the worn items at all, the pass flag never leads to a pick and we wrap to the first. With a single matching item, it wraps to itself. A test should check that next-selection and wrap-to-first work with two or three worn items of one part, and that Left still goes backwards.